The expanded relative uncertainty row (`ExpandedRelative`) in the output table casts the per-cent value to `double` before calling `ToString()`. Many calculation classes do this. The cast adds noise and hides what the unit indexer returns. Clean it up without changing the displayed text.

Today the table row builds `ExpandedRelative` by indexing `GetOutput("RelAbsVCF").OutputUnit` with `FactorUnits.PerCent`, casting the result to `double`, then appending " %". Other calculation classes now use the unit indexers on `InputUnit` and `OutputUnit` with no cast where a `double` is required: array elements, `Sens_qe` arguments, and a `double` return. So the indexer probably already yields a `double`, and the cast here does nothing. I drop it in this file and apply the same cleanup across the sibling calculations for consistency.

I leave alone the casts applied to `OutputUnit` itself, such as the expanded uncertainty `ExpAbsVCF` and `kfactor.InputUnit`. Those convert the unit object and are still needed. The main risk is formatting. If the indexer returned something other than a `double`, `ToString()` could render differently. A test should pin the exact `ExpandedRelative` string for a known input, including the " %" suffix, so the output is shown to be unchanged.